The UForm title-bar tests find the maximize, minimize and close buttons by their Name in form.Controls. That ties them to Name strings that can change or collide. The minimize button's Name is now "maxButton", so a lookup by name can return the wrong button or nothing. The tests should always act on the exact button objects the form owns, whatever their Name says.

Right now both UForm tests look up buttons through the form.Controls string indexer. That indexer returns the first child whose Name matches, or null if none does. It only works while each button has a unique, correct Name and sits directly in the form's collection. In the control setup, miniButton.Name is now set to "maxButton". With that, a lookup for "miniButton" probably yields null and fails with a NullReferenceException. A lookup for "maxButton" may hand back the minimize button instead, so the maximize and minimize assertions no longer test the button they claim to. Controls.Find or fixing the strings would still leave the tests dependent on Name. So I'll add a small helper that reads the private instance fields maxButton, miniButton and closeButton off typeof(UForm) by reflection and casts them to Control. The test file already uses reflection to raise OnClick and OnLoad, so this fits.

One thing still needs a look: the fields must be declared on UForm itself, or GetField with NonPublic|Instance finds nothing. A renamed field gives null and the test fails loudly, which is acceptable. The assertions stay the same. The maximize click must maximize and the minimize click must minimize. Once the form is shown, the maximize button is hidden and the minimize button sits at (Width - 43, 3). Clicking close raises FormClosed.